The gun-selection panel class (CSelGun) is hard to read and maintain because nearly every local variable has a meaningless name. Examples are gameObject, text, num, component through component9, value_ByGunID and value_ByGunID2, and panel through panel3. Anyone changing how a gun button is built, or how picking a gun refreshes the team panels, has to trace each variable back to the child object it came from. I want the locals in DeActive, AddGunBtn and OnSelGun to say what they hold. Behaviour must stay exactly the same: button layout, overlays, labels, selection and panel refreshes.

Right now AddGunBtn instantiates m_Button_Gun into a local called gameObject. It places the button at x = -(420 - m_nGunInfoNum * 280) and bumps the counter. Then it finds about nine children and stores each one in a local named component, component2, and so on up to component9. Two of those lookups hit the same child, m_Label_GunLevel. One sets the level text, and a later one toggles its visibility. The gun table row is fetched twice, as value_ByGunID and value_ByGunID2. OnSelGun reads the gun ID into num, walks the buttons as current, and refreshes three panels held in panel, panel2 and panel3. None of these names tells the reader which child or panel is meant. A local named gameObject is especially confusing because it sits next to expressions like component2.gameObject, which mean something else.

My plan is a pure rename, scoped to locals. The button becomes gunBtn. Text and data become gunPic, gunData, skillData, tipText and gunLv. The children become gunSprite, noGunSprite, nameLabel, levelLabel, descLabel, levelCaptionLabel, evoLogoSprite and selectedSprite. The panels become selHeroFrame, morePvpPanel and finalEditTeamPanel, and num becomes gunID. All of these are method locals or foreach variables, so nothing outside these methods can depend on the old names. The field names, m_GetGunBtnInfos, m_nGunInfoNum and m_nCurGunID, stay untouched.

The code invites a cleanup I am deliberately not doing. I could merge the second m_Label_GunLevel lookup into the first, or reuse gunData instead of looking the gun up again for the evolution check. Either would change the order and number of lookups. That kind of behaviour change belongs in its own change. So the second lookup keeps its own name, levelLabelAgain, which makes the duplication visible without removing it. The evolution check keeps its separate evoGunData fetch and its own GetError guard.

There is one small non-rename. The position expression carries redundant casts: (float)(-(float)(420 - n*280)). I will write it as -(420 - m_nGunInfoNum * 280) and let the int convert to float implicitly when passed to the Vector3 constructor. For the small counter values involved, negating the int and then converting gives exactly the same float as converting and then negating. So the positions are still -420, -140, 140 and 420 for counts 0 through 3.

I also have to preserve what the existing comments describe. The counter is incremented before the dictionary add. The no-gun overlay shows when the level is at or below 0. The damage line in NGUI colour tags is appended only when the level is above 0. OnSelGun returns early for unowned guns and calls OnConfirm(null) before refreshing panels. CUnionPvpFinalEditTeam gets the gun ID, while the other two panels get SetGun(true). DeActive still destroys every key and resets the counter and the dictionary. In DeActive only the loop variable name changes.

There is no behaviour to test beyond a regression check that nothing moved. Opening the panel should still produce four buttons at the same x positions. The dictionary values stored for each button should be the same as before, meaning the counter after its increment. Owned and unowned guns should show the same overlays, labels and evolution logo. Clicking an unowned gun should do nothing. Clicking an owned gun should move the selected sprite, confirm, and refresh whichever team panels are active. The main thing to confirm is that the project compiles cleanly, which shows the renames are consistent.